The row parsers for thicknesses, nodes, surfaces and frame releases call ToString() on values that are already strings before trimming them. The log and model file path code does the same thing. The extra calls do nothing, but they clutter the parsing code and make readers wonder whether the fields might be something other than strings. The wanted outcome is a cleanup across these readers that makes the code read plainly. Every field must be parsed exactly as it is today: the same trimming, the same invariant-culture number parsing, the same "YES" comparison and the same handling of optional trailing fields.

In this file, two methods split a row into mpArr, a string array, and build a Thickness from it. Every element except LayerInfo at index 5 is converted with ToString() and then trimmed before it is assigned or goes to int.Parse, Double.Parse with CultureInfo.InvariantCulture, or a comparison against "YES". On a string, ToString() returns the same instance, so the call is pure noise. The code is inconsistent as well: LayerInfo at index 5 is already trimmed directly, while SpanDir at index 6 goes through ToString() first.

I will drop the ToString() calls and trim each array element directly. I am deliberately keeping the behaviour identical. I will not change the strict comparison that treats only "YES" as true, and I will not change the rule that LayerInfo and SpanDir are read only when the row has at least 7 fields. A 6-field row will keep dropping its sixth field. I could fold the two nearly identical parsing blocks into one helper, but that is a larger refactor. It would also mix a structural change into a cosmetic one, so I will leave both methods as they are.

The same pattern appears elsewhere, and I will clean it up there too. That covers the node reader's columns, the surface section's Type and SameInOutPlane fields, the frame release's flag_i and flag_j, and the path building that calls MSFileName.ToString(). In the path code, RevitrevNo.ToString() stays, because that value is probably not a string, and I should check its type before touching it.

Null behaviour does not change. Split never yields null elements, so Trim throws in exactly the cases where ToString().Trim() would have thrown, which means never. Short rows still throw IndexOutOfRangeException at the same index. A test should pin down that a sample thickness row with 5, 6 and 7 fields gives the same Thickness values as before. It should also confirm that padded numbers still parse under invariant culture and that "yes" in lowercase still maps to false.